In BattleLoop, the count of living enemies is kept in a variable named `i`, right beside the loop index `j`. The count is easy to mistake for a second index. The variable should have a name that says what it holds, so the wave logic reads clearly. Behaviour must not change.

BattleLoop counts the living ships on each pass. It walks `enemies` with `j` and increments `i` for each entry whose cast to GameObject is not null. The comment above the loop explains that destroyed ships stay in the array but compare equal to null. If `i` is greater than zero, "tDestroyEnemies" is shown with that count. Otherwise "tWavesComplete" is shown and `wave` advances. Because `i` is declared next to `j`, it reads as a second loop counter and not as a tally. That makes the check against zero and the count passed to Message.Show harder to follow.

I am renaming `i` to `alive` and updating its three uses: the increment, the comparison, and the Message.Show argument. I am leaving `j` as it is, because it really is an index. Nothing else in the function changes, and the rename stays local. A test, if one is written, should pin down the unchanged behaviour. With some destroyed entries still in `enemies`, only the living ones are reported. When none are alive, the wave-complete path runs and `wave` increments.